IVector2 treats two instances with the same coordinates as equal, but they produce different hash codes. That breaks lookups in HashSet and Dictionary: a freshly built vector with matching coordinates is not found. Equal vectors should hash alike so keyed collections work.

IVector2 implements IEquatable and compares by coordinates, but GetHashCode just returns base.GetHashCode(), which is the reference-based object hash. The equality/hash contract requires equal objects to return equal hash codes. Here two distinct instances with the same x and y almost always land in different buckets. A Contains or TryGetValue with a new instance therefore usually fails even though Equals would say true. The class comment even documents this mismatch. I'll update that comment to describe the corrected behaviour.

The fix is to derive the hash from the same fields Equals uses. I combine x and y with the common multiply-by-397-and-xor pattern inside unchecked so overflow wraps instead of throwing. Using x and y in order keeps (1,2) and (2,1) from trivially colliding. The class is mutable, though. Changing x or y while an instance sits in a set will strand it, so callers probably shouldn't mutate keys. That needs a look across usages. A test should check that two separately constructed IVector2 with equal coordinates have equal hashes, and that a HashSet finds one via the other.